The serial runner that queues async operations one at a time has names nobody can read: the class, its two public run methods, and most of the task types it uses have meaningless identifiers, and its doc comments refer to members by those same names. That makes the ordering, cancellation and release rules hard to follow and easy to misuse. The runner's class, its entry points and the task, completion-source, awaiter and cancellation-token types it touches should have descriptive names (the runner as SerialTaskRunner with RunAsync and RunWithResultAsync), with the comments matching. Behaviour must not change.

The runner keeps a lastRelease task that starts out already completed. AcquireAsync checks the cancellation token, creates a fresh completion source, atomically swaps its task into lastRelease, and waits on the task it replaced, swallowing any failure from that wait. The run state machines take that release, invoke the caller's action, await it, call the optional completed callback, and then set the release's result in a finally block. A releaseOnExit flag stops the release while the state machine is suspended. The logic is sound. The trouble is that all of it is written against identifiers like gujxt, pfdqg, pjjdw, dpnks, flkks, jjukb, ihyld, cmpye and vrycn, so neither the code nor its comments can be read without a mental lookup table.

The supporting types are getting readable names across the project: dpnks<T0> becomes WorkTask<T0> with Result and TrySetResult, and the semaphore uses WorkTaskCompletionSource<object>, WorkCancellationToken and ThrowIfCancellationRequested. This file has to follow so it still compiles against those types. While I am in it, I also rename the runner itself to SerialTaskRunner and its public entry points to RunAsync and RunWithResultAsync, since those are what callers see.

The remaining mapping in this file is mechanical. fmekz.rjuwi becomes WorkTaskCombinators.CompletedTask. vexkv.ebdzi and vexkv.gugey both become WorkTaskHelpers.ConfigureAwait, a non-generic and a generic overload. jjukb and ihyld<T> become ConfiguredWorkTaskAwaitable and its generic form. Both awaiter flags become IsCompleted, and both result accessors become GetResult. On the completion source, sdbte becomes SetResult, otymt becomes SetCanceled, and nbmcb becomes Task. I am keeping the rename narrow on purpose. The method-builder types and calls (zlxum, gleor, mhlsr, qyoyp, hzpky, daibw, jstnn, sjkek, pieju) are a separate layer. Renaming them here would widen the change past what the type renames require, so I leave them for their own pass.

I need to watch the overloads. Collapsing ebdzi and gugey into one ConfigureAwait name is fine only if overload resolution still picks the generic form for WorkTask<T> where it matters. RunResultStateMachine passes the type argument explicitly, and so does AcquireAsync's caller, so the awaiter types stay distinct. The generic and non-generic ConfiguredWorkTaskAwaitable differ by arity, which C# allows. The doc comments need the same care. Every reference to rdlze, sdbte, otymt, vrycn or nbmcb in the summaries should use the new name, and nothing in the comments should change meaning.

Anything else that references gujxt, pfdqg or pjjdw has to be updated in the same change, or the build breaks. I still need to search the project for those call sites, including places that pass the optional completed callback by position. Names inside the state machines already read well (owner, release, previous, releaseOnExit) and stay as they are.

Since nothing should behave differently, the tests should pin the existing contract so a slip in the renaming shows up. Operations started back to back must run strictly in call order without overlapping. A faulting operation must still let the next one start, and its completed callback must be skipped. The completed callback must run before the next operation begins, and for RunWithResultAsync it must run before Result is read. After Dispose, a new run must throw cancellation without leaving the chain stuck.